The text screen printed by the headless runner shows the bear's state, position and colour, but not whether its charge or sniff sounds fired. The sniff sound seems to restart every frame, and nobody can tell from the output. The bear line should report how many times each of those sounds has played, so tests and players can check audio behaviour.

Right now the screen-building code calls GetComponent<Bear>() inline just to read currentBearState. I want the same line to also show play counts for bearChargeSound and bearSniffSound, so I'm pulling the Bear component into a local and reading timesPlayed from each sound. That field probably lives on the sound wrapper the headless runtime provides. That needs a look, and it must exist and count calls to Play for this to build. Separately, in the sniffTrash state Bear calls bearSniffSound.Play() every update, so the counter would climb each frame. I'm guarding that call with isPlaying so it starts once per sniff.

Other Bear fixes go along with this. The ClampMagnitude results were being discarded and now get assigned. redColor is reset when a stunned bear returns to preCharge. The test should pin the sniff count for one sniff episode to a small range, 1 to 2, rather than an exact value, since the sound can end and restart within the stun window.